The map selection screen has no working way to pick a map. Locked and unlocked images are shown, but tapping an unlocked map does nothing useful. The unlock state also reads the plain map value rather than the progress that decides which maps the player may enter. Unlocked maps should lead into their level through the shop, and locked maps should ignore taps.

Right now RefreshData sets currentmap from Database.instance.GetMap(). It then gives each image an unlock sprite when i is less than or equal to currentmap and a lock sprite otherwise. Nothing handles a press on a map. I want the unlock state to come from GetAllowUnlockMap(), the progress value that wins store, so the sprites match what the player may actually enter. I'm updating the summary comment to match.

For selection I'm adding a ButtonSelectMap(int map) handler for the map buttons, and I'm reusing currentmap instead of querying the database again. If map is less than or equal to currentmap, it stores map + 4 with SetSelectMap and loads scene 3, the shop. That offset and scene index need checking against the level numbering and build settings. A locked map does nothing. A test should check three things: the boundary map equal to currentmap gets through, currentmap + 1 is blocked, and the stored value is map + 4. The button wiring in the scene probably needs setting per map too.